When someone signs in with Facebook but declines to share their e-mail, the Redeem flow throws an exception and never completes. Signing in without an e-mail should still work: the login should finish and the user should reach Redeem.

After the Facebook profile request, the code deserializes `result.Text` into an `IDictionary` and calls `dict1["email"].ToString()`. For an account that declined the e-mail permission, the key is missing. The non-generic indexer probably returns null in that case, so the `ToString()` call throws. Separately, `userFirstname`, `userLastname`, `userEmail` and the public `userID` start out as null. Any GUI text field or request body built from them before they are filled would also fail. I want each of them to start as `string.Empty`, and I want a missing e-mail to become an empty string instead of an exception.

I could check `Contains("email")` first. But coalescing the looked-up value with `?? string.Empty` before calling `ToString()` is smaller, and it also covers a key that is present but holds null. Whether the server accepts an empty e-mail still needs checking. The test should sign in with the declined account in scene 5, go through Redeem, and then check four things: the login message appears, the server answers with code 200, the scene changes to Redeem, and the output contains no "Exception".